The UI screen code uses numbered throwaway names for loop and local variables, such as current2, current3, go, go2 and temp2. Readers cannot tell what each one holds or why the numbers differ. This makes the refinery item screen and the billboard and family panel screens harder to read and review. Give these variables meaningful names, or consistent ones where the scope allows it, and leave the behaviour exactly as it is.

In UIItemCombinRightItemRefineryItemScreen, one method collects bag items for each id in this.list into a local list. It then returns the first item that differs from _info and passes Condition, broadcasting it through EventManager.OnSelectItemInfo first. The loop variables there are current2 and current3, though both are simply items taken from the bag. I'll name both bagItem. Each foreach variable is scoped to its own loop, so reusing the name is legal and can't capture the wrong value. The outer long current stays as it is. In the id-lookup method, the loops over newItem.bList and newItem.cList use current2 and current3 next to a first loop that probably already uses current. All of them can share current, since none is visible outside its own loop body.

This is a pure rename, so the comparisons, return values and broadcast arguments must stay identical. I'll check that no name is used outside its loop, and that no nested loop would end up shadowing an outer variable of the same name, which C# rejects. The same cleanup applies to the sibling refinery screen, to the arrows in the billboard classes and to the fight effect in UIFamilyPanelScreen. No new test is needed. A clean compile plus the existing selection behaviour (same item chosen, same event fired) is enough to confirm nothing changed.